Several profile-picture loaders, including the one in RivalItem, use unclear local names such as textFb2. The names say nothing about what the value holds, which makes the code harder to read and maintain. Rename these locals to descriptive names without changing behavior.

In RivalItem, the coroutine requests the Facebook square picture for _fbid. It creates a 256x256 DXT5 placeholder texture, waits on the WWW request, loads the image into the texture and disposes the request. It then assigns the texture to userImage and activates the image's GameObject. The only problem is that the texture local is named textFb2, which tells a reader nothing. The same coroutine is copied into ProfileDialog, CreateTable and TableNode with the same name. I want one consistent name everywhere, so I'm calling it profileTexture in all of them.

I'm only renaming the local here. I'm not moving the duplicated coroutine into a shared helper, because that would change structure across files and belongs in its own change. The rename is local to the coroutine, so nothing else in the file or the callers has to change. Call order, the URL, the texture size and format, the dispose call and the deferred SetActive all stay the same. No new test is needed beyond checking that the project still compiles and that rival avatars still appear after loading.